The UpdateTime filter is passed into GenWhere differently from every other column, with an explicit cast to object. This is inconsistent across the business classes. It also makes it unclear which GenWhere form handles it. UpdateTime should go through the same path as UserId, FutureAcct and the other filters.

Right now the WHERE builder gets UpdateTime as (object)UpdateTime, in this class and in OptionBusiness. UserId, Exchange and the other filters go in with their own types. The cast does more than add noise. It forces overload resolution onto an object-taking form of GenWhere, so any typed handling GenWhere has for date values is probably skipped for this one column. I am dropping the cast rather than adding casts everywhere else. Every other call already relies on normal resolution, and the same cleanup has to reach every business class that still casts UpdateTime.

Before I change anything, I need to check the GenWhere overloads. Passing the bare value must resolve to one form without ambiguity. If UpdateTime is nullable, a null value has to behave as it did when boxed. If only an object overload exists, behaviour is simply unchanged. A test should pin down the generated WHERE text and the bound UpdateTime parameter for both a set value and a null value.